Commands still look up proxies through the old `ProxyName` constants, while proxies across the app are moving to a single `NAME` registry key. Lookups in the state-change command and its siblings should use the same key the proxies register under, so retrieval stays consistent and the build succeeds.

Right now this Execute fetches ApplicationProxy, ProductDataProxy and ARProxy with Facade.RetrieveProxy(X.ProxyName). That is the last step before it decides whether to send Constants.StopAR, which happens when the new state is not AR and theARProxy.IsStarting is true. The other commands are switching their lookups to X.NAME, and the new DataLoadedCommand only uses NAME. If this command stays on ProxyName, lookups are split across two conventions. That probably breaks the build, or returns null if the proxies now register under NAME.

I only swap the constant in each lookup. The casts, the state logic and the StopAR condition stay exactly as they are. A thin alias from ProxyName to NAME would work too, but it would keep two names alive for the same key. I still need to check that ARProxy and ProductDataProxy actually define NAME. A test should confirm that a state change away from AR during AR start-up still sends StopAR, which proves the ARProxy lookup resolves to a non-null proxy.